Two failures in this connectivity code need fixing. Initializing the event log can fail when the process is not allowed to check for or register the event source, and that failure stops the whole operation. In the routines that read a device over its handle and then close it, a read or slot-number error is overwritten by the result of the close call. Callers then see success even though the query failed. Logging setup should never block real work, and the real error should reach the caller.

The event log setup calls EventLog.SourceExists and then CreateEventSource with nothing around them. Both calls can throw when the caller lacks the rights to look up or register a source, and the exception escapes the initializer. Source and Log are set before a try further down, and only the writing after them is guarded by it, so I wrap only the existence check and the creation in their own try with an empty catch. Initialization then continues. If the source really is missing, any later write failure is caught by the existing try rather than by new code. I keep this catch narrow and do not move the Source/Log assignments inside it.

In the two close paths, `ret = agPcieX_Close(handle)` replaces whatever error the read or the slot-number query left in ret. I still have to close the handle every time. So I save the close result in closeRet and copy it into ret only when ret is 0. A close failure still shows up when the query itself succeeded. A test should pin down that a failing read returns its own code even when the close succeeds, and that a successful read followed by a failing close returns the close code.